The BuyCALVINO web store's price and quantity update job has no data-layer support. The store's sales-channel listings are not brought up to date with their product listings. The store's SearchSpring products and its Google feed products also keep stale prices, MSRP, stock and availability. The store's export has to send only the products whose price or stock really changed since its last run. So every product that changes must carry the run's date, and an unchanged product must keep its old date. Without this, the store and the Google feed drift out of step with the catalog.

The repository already has CreateWalmartInventoryListings(taskId, salesChannelId, zeroQtyExport, runDate, userId). It brings a sales channel's ProductListingSalesChannel rows up to date with their product listings. The web store needs the same step for its own channel, so I plan a BuyCALVINO entry point that delegates to it with the store's salesChannelId instead of copying that logic. The entry point's signature also takes a productUpdates flag. The Walmart routine has no matching parameter, so the flag is not forwarded, and what the flag should control still needs a look. The new code goes inside the repository class as its own region, keeping the class's closing brace intact.

After the channel listings are current, two more things follow. SearchSpringProduct needs ListPrice, Msrp and QtyInStock copied from the listing's ListPrice, Msrp and Quantity. GoogleFeedProduct needs Price from ListPrice and Availability set to 'in stock' when Quantity > 0 and 'out of stock' otherwise. I use one set-based UPDATE ... JOIN per table, with a MySqlParameter for the run date, the same way the file's existing raw SQL works, rather than loading entities through EF. The WHERE clause matters most. Only rows that actually differ get rewritten and dated, so the export's "modified since the last run" filter probably picks up only real changes. Msrp and the prices can be NULL, so I compare with <=>. That way NULL against NULL does not count as a change, while NULL against a value does. The Google feed keeps two dates, ProductModifyDate and ModifyDate, and I set both to the run date.

A test should set up SearchSpring rows dated in the past whose listing prices differ from their product listings. It should then check that after a run the prices are updated and ModifyDate equals the run date, and that a row with nothing changed keeps its old date. It should also check that the Google availability text follows the quantity.